When a fade is started from a ready-made fade executer together with a finish callback, the callback never runs, whether the fade ends normally or is cut short by another fade. The callback should fire exactly once in both cases, so callers can chain work after the fade.

In FadeFromExecuter, the fader hides the filler, stores the executer in m_fadeExecuter and calls OnFirstUpdate, but the _onFinish passed in is never wired to anything. The executer has its own protected m_onFinish, which is the hook it calls when the fade completes. Since the caller's action never reaches that hook, it is lost. The UXFader variant has the same gap, so I need to fix both places the same way.

The least invasive fix is to make m_onFinish public and, after storing the executer, append _onFinish with += before OnFirstUpdate. Appending keeps whatever handler the executer was built with. It has to happen before OnFirstUpdate because a fade time of zero or below completes and runs its handler right there. I still need to check that the path where a new fade interrupts the running one also invokes the executer's m_onFinish, so that the cut-short case calls the callback once. The tests should cover two cases. A short fade should call the callback once and leave IsFadeExec false afterward. A long fade that FadeInBlack interrupts should call its callback immediately, and neither callback should run again later.